The headless battle run only prints each hand as a list of card names. It should also show each card's text as the card view renders it, what a card is expected to do before it is played, and exercise an active discard once per battle. Without these, card texts, previews and active discards go unchecked.

Right now each turn prints "-- Turn N: hand ..." with just the card names. Then, for the knight and then the mage, it keeps playing the first playable card, logging the hero, the card and its target's name. Nothing shows the rendered summary with the hero's numbers. Nothing shows the preview result before the play. The active-discard path never runs. The new helpers live in a separate file that is part of the same partial `Program`, so this file only needs to call them: `PrintHand` and `ActiveDiscardOnce` after the turn header and before the heroes act, and `PrintPreview` just before the "plays" line.

The preview has to run before `cardLogic.Play` so the current life values are the "before" numbers. It should use the same `target` that gets played, including null. `ActiveDiscardOnce` keeps a static flag, so it fires only once. That flag is probably never reset, so with several battles in one process only the first gets the discard, which is something to look at. A test should pin down that each previewed damage matches the logged life change after the play.